On the employee engagement request bill (HR_EmpEngageRequestBill), the "lr" (录入) button is not enabled once a bill has been saved and audited in the form itself, so users cannot do the entry step there. They have to go back to the list to do it. It should be available on the bill after saving and auditing, as it is from the list.

In the bill form's button-state logic, the branch that runs once a bill is saved enables mz, tc and fz. It then enables sh only when txtHChecker is blank. lr is never turned on there, which is probably why, after bc then sh, the entry button stays disabled on the form even though the list route works. The smallest fix is to set lr.Enabled = true alongside mz, tc and fz. I'm not adding a separate audited-only condition, because the surrounding code treats these buttons as a group. The entry action itself probably reports "录入成功" or refuses on its own checks. I still need to confirm whether lr should also be gated on the checker state.

For the test, I extend the existing scenario in PayM.Tests. It opens a fresh OAM.HR_EmpEngageRequestBill, picks "钱七" into txtHName, clicks bc then sh, and asserts that the lr ToolStripButton is enabled. It then clears Ui.Messages, clicks lr, closes the form, and expects a message containing "录入成功".